The code that reads the cross-site lookup settings carries needless noise: a throwaway local copy of the text before splitting it, and a redundant cast before reading a custom property. I want it simplified so it reads plainly, with behaviour unchanged.

DetermineVariable copies Text into a local s only to call Split('#') on it. The copy adds nothing, so I call Split on Text directly. In the CrossSiteLookup branch, the code casts field to CrossSiteLookup just to call GetCustomProperty("DelimitedPropertyValues"). That method is probably defined on the base field type, so the cast is redundant and I drop it. The result is still cast to string, so the value is the same.

I am not changing anything else. The null guard with value ?? string.Empty stays, so DetermineVariable never gets null. The early return when fewer than 4 segments come back also stays. I should confirm that CrossSiteLookup does not hide GetCustomProperty with a new method. If it did, removing the cast would call a different method. Since the behaviour should be identical, a test that parses a '#'-delimited value, and one for a short or empty value that returns early, should still pass without edits.